Weapon definitions loaded from XML come out wrong on machines where the system locale uses a comma as the decimal separator, as German or French systems do. Values such as Point, PenetrationDepth, Edge, BluntModifier, ProjectileModifier, VelocityModifier and KnockbackModifier are written with a dot in the data files. On those machines they either fail to parse and quietly keep their defaults, or they are misread. Weapon stats need to load identically no matter what culture the player's OS is set to, because the data files are shared and authored in one fixed format.

In the weapon loading code, each numeric child node is read with the plain float.TryParse overload, which takes its decimal and group separators from the current thread culture. When parsing fails, the code hits continue, skips that node, and the field keeps its default. The comment there says this on purpose. On a comma-decimal locale, a value like "0.5" is not read as one half. Depending on how the culture treats the dot, it either fails and falls back to the default, or the dot is taken as a thousands separator and a much larger number comes out. Either way, weapon balance then depends on the player's regional settings, and nothing reports an error.

The fix is to parse these fields against CultureInfo.InvariantCulture, using the overload that also needs a NumberStyles. I'll pass NumberStyles.Float. It allows a leading sign, a decimal point, exponents and surrounding whitespace, which fits XML text and keeps the same broad acceptance. What it drops is thousands separators, and data files shouldn't contain those. I'd rather not set the thread culture globally at startup. That would quietly change how other text gets formatted and displayed. Keeping the invariant culture at the parse site makes the data contract explicit. The continue-on-failure behaviour stays exactly as it is, so malformed values still fall back to defaults. I also need System.Globalization in the usings.

All seven float cases get the same treatment so they stay consistent. Other XML loaders in the project probably have the same culture-dependent parsing of floats or doubles and still need a look, along with any code that writes these values back out. A test should set the current culture to something like de-DE, load a weapon definition with dotted decimals such as "0.5", and assert the exact values. It should also check that a malformed value still leaves the default in place.